Several identifiers in the racing code are misspelled pinyin or English, so searching for them by their proper spelling turns up nothing and readers get confused. In the player base class, the accelerate/brake flags are spelled "JiaShu"/"JianShu" instead of "JiaSu"/"JianSu". A local rotation target is spelled "targetAngels". The boost coroutine is spelled "ForWord". The HUD setter for the collision-goal text is spelled "zhunagdao". Please correct these spellings, along with the matching ones in related scripts, so names are consistent and searchable. Gameplay and on-screen text should stay exactly as they are.

The player base class keeps two private flags that drive speed each frame. Start_Move sets the first flag true and clears the second. Stop_Move does the reverse. The update logic reads the first flag to add speed when the rider is not airborne and has not finished the race. It reads the second to subtract a percentage of Speed when not airborne, not in a boost timer, and not under the PokongXiaoguo effect. The flags are spelled JiaShu and JianShu, but "accelerate" and "decelerate" in pinyin are jiasu and jiansu. The codebase already uses that spelling in jiasucor and in the boost coroutine's suffix JiaSu. So the flag names disagree with their neighbours, and searching "JiaSu" misses them.

There are other slips of the same kind. LerpRotate names its target quaternion targetAngels instead of targetAngles. The coroutine that sets IsJiSuTimer is called ForWord_JiaSu. The collision goal text goes through GameingCanvas.Setmubiaozhunagdao, a transposition of zhuangdao. The transform lookup in that canvas already uses "zhuangdao", so the field and setter there are the odd ones out. None of these changes behaviour. They are all readability and searchability fixes.

My approach is a straight rename, with every reference updated in the same pass. I'm not adding aliases or keeping the old names alongside the new ones. Most of these are private fields, locals or private coroutines, so nothing outside the class can depend on them. The coroutine is started through StartCoroutine with a method call, not a string name, so renaming it is safe. The setter is public, though. Every caller has to move together: the player base's two calls in the ram-count branch, and GameingCanvas's own initialisation call. I also want to check whether anything in the project still references Setmubiaozhunagdao, possibly subclasses or other managers.

While I'm in this area, I'll fix matching slips in sibling scripts so the cleanup is consistent:
- startyudong becomes startyundong in the coin-movement script.
- StartFuHUo becomes StartFuHuo in Player.
- SetMaterion becomes SetMaterial, called from Player.Start.
- SetSecondAddGoletext becomes SetSecondAddGoldText, called from Grid_Parent.

The last two are methods on GameManager and MainCanvas. Their definitions have to be renamed alongside the call sites, and any other callers probably need a project-wide search.

The main edge case is Unity serialization and reflection. If any of these names were serialized public fields, or were invoked by string (StartCoroutine("..."), Invoke, SendMessage, UnityEvent bindings in scenes or prefabs), a rename would silently break the link. The two flags are non-public and mubiaozhuangdao is a private Text filled through Find, so they carry no inspector data. For the public methods, I'll grep scenes and prefabs for the old names before calling this done. User-facing strings stay untouched, including the "3.撞到敌人" and "3.撞到对手" texts. Their inconsistency is a separate matter.

As for verification, a compile is the first gate, since any missed reference fails to build. Behaviourally, a quick play check should confirm three things. Pressing and releasing input still accelerates and brakes as before. The collision goal text still updates and turns green once the ram count reaches the level's zhuangji. The post-flip boost still toggles IsJiSuTimer.